Decoding EPC serial numbers for header types 0 and 2 gives wrong values today. The top bits are ORed into the low end instead of the high end, and type 0 reads the wrong low byte. Separately, an unrecognised data ID in GetData reports success instead of an error. Callers need correct serials, and they need unknown IDs rejected.

Right now the serial-number decoder ORs `uid[7] & 0x0F` (type 0) and `uid[3] & 0x03` (type 2) in unshifted. Those bits should sit above the 32-bit part. Type 0 also takes its lowest byte from `uid[1]` where it should use `uid[11]`. There is a second problem: `uid[8] << 24` and `uid[4] << 24` are computed as int, so a high byte of 0x80 or more sign-extends and corrupts the long result. I'll shift the masked bits left by 32 and cast both the top nibble or bits and the `<< 24` byte to long. The smaller shifts can stay int, because they never reach the sign bit. The same formulas appear in a sibling reader class, and they need the same fix there.

In the string-keyed GetData, an unmatched data ID falls through and returns `FEDM_ERROR_NO_ERROR`. That hides typos. I'll return -118 instead, which I assume is the library's unknown-parameter code; I should check that value. Tests should build a type-0 UID with byte 8 at 0x80 or higher and a nonzero nibble, then check the full 36-bit value. Another test should confirm that an unknown ID returns an error.